Some controller and startup code has small readability problems. A few values are stored in a temporary variable only to be returned on the next line. One variable has a misleading name, and some numbers are magic literals. We want this cleaned up without changing behaviour, so the code reads more clearly and is easier to maintain.

In the import controller, the method that pulls a file from the internet awaits `_importService.ImportFileFromInternet` into a local `datei` and returns that local right away. The upload action extracts just the file name from the content-disposition header, falling back to a GUID with ".fzt", and stores it in a variable called `disposition`. That value is not a disposition header. It is the file name passed to `SaveTransferFile`, so I rename it to `fileName`. I return the awaited call directly, which keeps it inside the try block, so the `FileNotFoundException` handler still catches it. The other controllers follow the same return-a-temporary pattern and get the same treatment.

In startup I swap the numeric literals for `int.MaxValue` and the `StatusCodes` constants, which keeps the values identical. I also rename the misleading `auditLogContext` to `userAccessor`. None of this changes behaviour, so existing tests should pass unchanged. The upload file-name fallback and the exception mapping for a missing file are worth keeping covered.